The program tests set the save folder by writing straight to the SaveImageManager's DirectoryPath. The folder-combo path that a real user goes through is never exercised, so a broken directory choice, as happens under Mono, goes unnoticed. The tests should pick the folder the way a user does.

Today SetSaveNames assigns Folder to the DirectoryPath of the "SIManager" control. That skips cbxDirectory and its SelectionChangeCommitted and SelectedIndexChanged handlers. Under Mono, SelectedIndexChanged fires before SelectionChangeCommitted, so the handling that depends on cbxDirectoryChanged probably misbehaves there. The tests cannot catch this because they never touch the combo. I want the test helper to do what a user does: set SelectedIndex to Folder's position in the items, then raise OnSelectionChangeCommitted through the ControlInput Raise helper.

For that to work, the Folder entry has to be in the combo. So the constructor adds Folder to the "SavedFileDirectoryPath" StringCollection right after Settings.Reset(). Raise currently looks the method up on Control. OnSelectionChangeCommitted is declared on ComboBox, not Control, so Raise has to look it up on the target's own type instead. A test should pin down that saves land in Folder when the folder is chosen this way, on both .NET and Mono.